On Android the game cannot keep its data. Saving the encrypted XML save file and writing avatar PNGs (the default robot avatar and any avatar saved later) fails. Loading the save or avatar images afterwards finds nothing. iOS already works because it is handled separately. Android should store and read these files the same way iOS does, so players keep their robots and avatars between sessions. Desktop and editor builds should keep their current file locations so existing saves stay where they are.

Every place in this class that touches the file system branches on Application.platform. The save routine, the load routine, the part that writes the default avatar after adding the first robot, SaveAvatar, LoadAvatar and LoadAvatarTexture all check `!= RuntimePlatform.IPhonePlayer`. When that check passes, they build paths from Application.dataPath. Otherwise they fall into an else branch, which I expect uses a writable per-user location, probably Application.persistentDataPath; I should confirm that before relying on it. Android is not IPhonePlayer, so today it goes down the dataPath route. On Android, dataPath points inside the installed package, which cannot be written to. So the FileStream opened with FileMode.Create and the File.WriteAllBytes calls fail. The File.Exists check in the loader never finds a file either.

The fix with the least risk is to send Android down the same branch iOS already uses. I'll extend each of the six conditions so that both IPhonePlayer and Android are excluded from the dataPath path. I considered flipping the logic so that only editor and desktop platforms use dataPath and everything else uses the other branch. That would change behaviour for any other platform the project might target, and this request is only about Android. A shared helper that returns the base directory would remove the repeated condition, but it reshapes more code than the bug needs. For now I'll keep the condition consistent across all six sites.

Consistency is the real edge case. If any one site is missed, Android will write to one place and read from another. For example, SaveAvatar could succeed while LoadAvatar still looks under dataPath and returns nothing. So the save/load pair and the three avatar methods must all get exactly the same condition. I also need to check that the else branches build the full path the same way the dataPath branches do, with the "/" separator and the ".png" suffix. Otherwise Android would end up with a different filename than desktop. Existing Android installs have no usable save today, so there is nothing to migrate.

A test on an Android device or emulator should cover a full round trip. Create a robot, which writes the default avatar. Save, restart the app, and confirm the save loads and LoadAvatar and LoadAvatarTexture return the image. Call SaveAvatar with a new texture and read it back. A desktop or editor run should confirm that files still appear under dataPath there, so existing saves stay where they are.